The bump-distance code that tests a rectangle's sides passes direction angles as bare numeric literals, such as 1.5707963267948966 for "top" and 3.141592653589793 for "left". Readers have to recognise these numbers to know which direction is meant. The angles should be written so their meaning is obvious, with no change in behaviour.

Right now the side tests in this routine call BumpDistance.Distance with the apolys polygons, the bumppolys, a direction angle, jumprad and null. The top test passes 1.5707963267948966 and the left test passes 3.141592653589793, typed out in full. Those are π/2 and π, but nothing says so, and a long literal is easy to mistype. The project already has a Calc helper, so I'll pass Calc.HalfPI and Calc.PI instead. This assumes those constants exist and hold the full double-precision values; I still need to confirm that, because a rounded constant would slightly change the distances.

The other side tests between these two probably pass their own direction values. I should check them and use named constants there too if they are bare literals. No logic changes: the rect updates (Top plus dist, Left minus dist) and the returned Extents2d stay as they are. A test should confirm that the extents computed for a fixed rectangle and set of obstacles are exactly the same as before.